Font metrics read from TrueType/OpenType files are partly wrong. Names stored as UTF-16 in Unicode or Windows name records come out garbled, and cap height is read from the wrong OS/2 offset. Chart text layout depends on both, so names and cap height should be read correctly.

The name-table loop currently decodes every matching record one byte per char into a char array. That only works for single-byte encodings like Macintosh Roman. Records with platform ID 0 (Unicode) or 3 (Windows) hold big-endian UTF-16, so decoding them byte-wise gives strings broken up with nulls. The platform ID is the high 16 bits of the first 32-bit word of the record, so I can take ReadUInt32At(recordOffset) >> 16. For platforms 0 and 3 I return Encoding.BigEndianUnicode.GetString over SourceData at start/length. All other platforms keep the existing per-byte path. An odd length would leave a trailing byte, which GetString should tolerate, but that still needs a check.

In OS/2, sCapHeight is at offset 88, not 84, since offset 86 is sxHeight. That means the length guard becomes os2Length >= 90 and the comment needs updating. Tests should use a Windows-platform name record and check the decoded family name, and use an OS/2 version-2 table with known sxHeight and sCapHeight to confirm capHeight takes the value at offset 88.